Switching the interface language from the Help menu misbehaves under Mono: after one switch, switching again (for example back to Chinese) goes wrong, and the toolbar group titles keep their old text. Switching should work both ways, and the startup test should expect the Chinese menus the application normally shows.

Right now Language_Click works out the old language by reading the DefaultLanguage entry from AppSettings, and falls back to "Chinese" when it is missing. Under Mono those settings are not read again after a switch, so a second switch compares the menu text against a stale value and translates from the wrong language. The interface already tracks what it shows in MultiLanguage.DefaultLanguage, so I take the old language from there instead of rereading configuration. After translating, this.Refresh() on Mono repaints only the form's own children. The toolbar groups draw their titles when they are painted, so I also refresh each control in flowLayoutPanel1.

The startup test expects English menu names, but the application probably starts in Chinese, so it should assert 文件, 编辑 and the rest. A separate test should switch to English and back. It should check the menu text, the New button and the auto-size checkbox in both languages. It must also restore the language and the saved setting afterwards, so the shared main-window fixture stays in Chinese for the other tests.